Several movement lookups in the business layer build a fresh Entity.Movimento, or an empty list, only to overwrite it at once with the real result from the data layer. The getters by branch and sequence for any movement, outgoing (saída) and incoming (entrada) movements, and outgoing by id all follow this pattern, and so do a few related routines that fetch or confirm orders. The throwaway objects mislead readers into thinking a default is returned when nothing is found. I want these methods to return the fetched value directly, with no change in behaviour for callers.

Today get(filial, sequencia), getSaida(filial, sequencia), getSaida(id) and getEntrada(filial, sequencia) all start with `var obj = new Entity.Movimento();`. Each then builds the DAL with createDalForMovimentoComplete, sets the where clause and parameters, assigns `obj = MovimentoBLL.fill(db.getJoin());` and returns obj. The first object is never read. Whatever fill returns, whether a populated movement, an empty one or possibly null, is what the caller gets. The initial new is dead work, and it suggests a fallback that does not exist.

The cause is plain leftover style: declare and initialise, then overwrite. The fix is to return MovimentoBLL.fill(db.getJoin()) directly and drop the local. I'm deliberately not changing the other option these lines seem to invite, which is keeping the initial Movimento as a real default when nothing matches. That would mean changing fill's contract or adding a null check. Either one changes behaviour, and callers may already depend on whatever fill returns for no rows. I haven't checked fill's no-row behaviour here, so I leave it alone. This change is meant to be a pure cleanup.

The same pattern shows up in sibling classes, and I'll tidy them together so the layer reads consistently. One method stores db.getWithMovMesa() in a local Movimento o before returning it, inside a try whose catch I leave untouched. The order-confirmation routine creates an empty `List<Movimento>` and then assigns efetivaPedido's result, all inside BeginTransaction and Commit. It becomes a single `var` declaration, and the transaction calls stay in the same order. In the mesa lookup, mov is pre-built as a new Movimento and then replaced by the ternary. That one is subtly different because the ternary itself still yields `new Movimento()` when ideMov is empty. The surrounding comment says callers check Ide rather than null, and that comment must stay true, so I keep the ternary and only remove the redundant first allocation. Items_Carregados is still set on mov, and the result of loadProdutosToGourmet is returned directly instead of through movWithProd.

On edge cases, the exception paths don't change. The empty-Ide guard on mesa still throws ExceptionFP before anything else runs. Exceptions from getJoin or fill still propagate exactly as before, because the discarded object was never returned on failure either. The sequence of DAL calls and parameters is identical, including the Status filter built from _FiltrarPorStatus.Todos and the Tipo filters for SAIDA and ENTRADA.

Nothing outside these methods needs to change. The signatures and return types stay the same, so callers compile as before. I should still grep for other spots in these classes with the same shape, especially getOnlyMovimentoMesmoApagado and neighbouring getters. That way the cleanup isn't half-done, though anything I find there is optional.

A test should pin down that each getter returns exactly what fill produces for a known movement, for both the found and not-found cases. The mesa lookup should still return a non-null Movimento with an empty Ide when no order is open, and Items_Carregados should reflect the argument passed in. The confirmation routine should still commit and return the list from efetivaPedido.